Every call that reads a client's casino balance passes a bare literal 1 as the balance type. Nobody can tell from the call which balance is meant. Callers should say plainly that they want the total balance, with the same behaviour as today.

In this file, the balance for the response and the PlaceBet check of amount against funds both call Balance.Load(1, idClient, ds). The same magic 1 appears in the casino provider handlers, in the MvtGame apply path, and in the PriraLia controllers. It stands for the total balance type, but the code never says so. I'll replace each literal with (short)BalanceTypes.Total. Load takes a short, so the cast is needed, as the old (short)1 in one controller already shows. This only holds if BalanceTypes.Total really equals 1, which I'll confirm where the enum is declared.

I prefer the enum to a local const or an overload of Load without the type. It matches the rest of the domain and keeps the explicit choice at each call site. In controllers outside the GST.Core.CasinoOnline namespace, I may need to qualify the enum or add a using. Behaviour should be identical, so tests just need to confirm balances and insufficient-funds errors are unchanged.